In the updater's test helpers, only ShowUntilRefused can absorb the stray quit message that the program's Application.Exit leaves in the thread's queue. Other tests that trigger Application.Exit some other way have no means of clearing it, so the quit ends their next dialog. They need the same cleanup on its own.

ShowUntilRefused clears Dialogs and shows the frmStartUp whose loader refuses the 64-bit system. It runs loaded(), pumps until a dialog has been recorded, then closes the form. Last, it opens a throwaway Form with ShowDialog so that modal loop takes the quit message Application.Exit left behind. That last step belongs to the refusal path for no reason: any test whose program code calls Application.Exit leaves the same quit. That quit would end the next dialog on the thread.

I'll move the modal-loop step into its own public static helper, named for what it does. ShowUntilRefused calls it last, so its behaviour stays the same. The comment about the leftover quit moves onto the helper. I'll also word it for any Application.Exit, not only the refusal. Which other tests should call the helper still needs a look. A test should check that a dialog shown after the helper runs is not ended early.